The network communication layer no longer lines up with the shared enums that the UI now uses for login results, program and user responses, user roles, humidity sensors, program types and the company setting, so the solution does not build and the UI cannot act on what the device reports. The device's replies must map to the outcomes the UI checks: a delayed start counts as a successful start, and a full program or user list counts as "all space used". The open connection should also be kept on the object instead of only in a local variable.

Today this class reads a reply string from the device and compares it to `SomeEnum.Member.ToString()`, returning that same member. The method only works while enum member names match the words on the wire. The shared enums have been renamed to what the UI panels expect, such as `ProgramResponse.OtherProgramAlreadyRunning`, `ProgramDelayedStartError`, `ProgramStoped`, `NoPermissionToStopProgram`, and `UsersResponse.AllSpaceUsed`, `AddUserOK`, `UpdateUserOK`. Old members like `DelayedProgramStarted`, `ProgramList78Items` and `UserNotFound` no longer exist, so this file stops compiling. Where they still compile, they would compare against the wrong wire text.

The device protocol has not changed, so I am separating the two. Each reply becomes a literal string such as "ProgramAdded", "ProgramList78Items", "UserList15Items" or "ProgramNotActive", and each maps to the UI-facing member. I am not adding more enum members just to keep the `ToString()` trick, because that would tie protocol text to display-oriented names again. `ProgramStarted`, `LoggedOff` and `LoggedOn` keep their `ToString()` comparisons because those members keep the same name.

Some mappings merge outcomes, and I want them to be deliberate. The device's "DelayedProgramStarted" now returns `ProgramStarted`, which is the only success value the start handler checks. "ProgramNotActive" becomes `NoPermissionToStopProgram`, which matches the UI's stop-refused branch. A delete that the device answers with "LoggedOn" becomes `CantDeleteUserOfRunningProgram`. "ProgramNotFound" and "UserNotFound" get no separate result and fall through to `DeleteProgramError` and `DeleteUserError`. On login, an unrecognised reply becomes `NoPermisionToLogin` and an exception becomes `ConnectError`. The admin check now compares against `UserRole.Admin` and returns `LoggedAsAdmin` or `LoggedAsUser`. The program-list and user-list guards compare against the literal "ProgramListNotOk" and "UserListNotOk".

The other renames are straight substitutions with the same logic. The humidity fallback becomes `HumiditySensor.Hygroclip`, and the additional-sensor loops check `HumiditySensor.RS485`. The one-extra-byte condition in both frame reading and `CreateProgramFrame` now checks `AdvancedWithTemperaturePriority` or `AdvancedWithTimePriority`. The company check that sets "INCU-Line Premium" uses `Company.BELLELIN`. I should confirm that each old member really corresponds to the new one with the same flag value. For the `Has`-based checks on `ProgramType` and `HumiditySensor`, a shifted bit would silently change how frames are parsed.

Separately, the login method builds a `TcpClient` in a local variable, connects it and takes its stream. The `tcpClient` field stays a readonly, never-connected instance. Anything that later uses the field is probably working on the wrong object. I am dropping `readonly` and assigning the connected client, with its `ReceiveTimeout` of 15000, to the field. I still need to check how disconnect and dispose use the field, and what happens to an earlier client when login runs a second time.

The UI panels for programs and users are being updated to the new member names in the same effort, and any other callers of these methods need the same review. A test should drive the class through a fake stream with fixed replies. It should check that "DelayedProgramStarted" yields `ProgramStarted`, that "DelayedProgramStartedError" yields `ProgramDelayedStartError`, and that an unknown start reply yields `OtherProgramAlreadyRunning`. It should check that "ProgramList78Items" and "UserList15Items" both yield `AllSpaceUsed`, and that a delete answered with "LoggedOn" yields `CantDeleteUserOfRunningProgram`. It should also confirm that a failed connection during login returns `ConnectError`.